On the contact avatar grid, clicking a contact's name or avatar opens the contact details dialog in view mode. When the customer key in the page's query string contains characters that are special in URLs, such as `&`, `#`, `+` or spaces, the dialog opens for the wrong customer or with a garbled key. Both the avatar view and the row/list view are affected.

The details page should always receive exactly the customer key the grid page was given, whatever characters it contains, so users see the right contact.

The grid builds the details URL by appending `Request["custkey"].ToString()` directly into the `ContactsInfo.aspx?op=view&custkey=` string. It then passes that string to `ShowModalDialog2`. There are three such places:
- the name link `lbtnName` in the item-bound handler;
- the avatar `ImageButton` `img` in the same handler;
- the name link in the row-bound handler.

`Request[...]` returns the already-decoded value. Concatenating it back raw means a `&` starts a new parameter, a `#` begins a fragment, and a `+` or space decodes differently on the other side. The receiving page then reads a truncated or altered `custkey`.

The smallest correct fix is to wrap the value in `HttpUtility.UrlEncode` at each of the three spots. Encoding once at the point of concatenation matches how it is decoded on the receiving page. Encoding the whole URL or changing `ShowModalDialog2` would also touch the path and the `op` parameter, and would probably affect every other caller of that helper. I keep the existing `.ToString()` call, so a missing `custkey` behaves exactly as before. The `key` values from `CommandArgument` and `lblKey.Text` are appended the same way and still need a separate look.

A test should pass a `custkey` containing `&`, `#`, `+` and a space. It should check that the details page reads back the identical string from each of the three links. It should also confirm that a plain alphanumeric key produces an unchanged URL.